Saving a CT-e number inutilization (voiding) XML is not covered by tests. A registered voiding of a range such as 5 to 6 should give one voided model-57 document per number, each carrying the return status, the protocol and a key with a valid check digit. This matters because gaps in the numbering must be accounted for.

The test class already exercises other saves through funcSaveAsync, for example MDF-e authorizations and NF-e events. Nothing checks the path that takes a procInutCTe saved as clsDFeCodes.enTypeXML.CTE_INUT with clsXMLCTeInut. A voiding covers a range from nCTIni to nCTFin, so the risk is that the importer writes a single row for the whole range, or reads the fields from the request and not from the retInutCTe registration. I add a sample to the XML samples class: series 1, numbers 5 to 6, cStat 102 and nProt 135240000000099. I test through the same save entry point the other tests use, not by calling the parser directly.

The test pins down several things. The return holds exactly two "CTeDocOut" values. Reading the document table for model '57' and ordering by Num gives exactly "5" and "6". Each row has cStat 102, the protocol, and Emitida "X". Each generated Chave passes clsDFeNumService.funcIsDigitOk, because a voided number has no real key and the importer probably builds one.